When the audio credits screen switches to the next group, the black overlay is removed after 1 s, halfway through its 2 s fade. The screen never reaches full black and pops back, which looks broken. Clicking again during the transition starts another fade. The fade should finish cleanly, and extra clicks should be ignored while it runs.

SwitchToPresentationScreen adds the overlay at depth 99 and starts CameraFadeTo(1, 2). It then waits only one second before calling CameraFadeDestroy, so the overlay disappears mid-fade. After that, the object is disabled and the next group is enabled. Each click handled in Update probably starts the coroutine again, so until this object is disabled, overlapping fades and duplicate switches can stack. I'll make the wait two seconds so it matches the fade duration. I'll also guard with a private bool, trocando, that returns early if a switch is already running. I could just lengthen the wait, but that would widen the window for duplicate clicks, so the guard is needed.

The flag has to be reset in OnEnable, because the group can be re-enabled later and must accept a click again. The same edits belong in the sibling scripts that use this pattern (the Agradece scripts and MakeWith), so every transition behaves the same. A test should check that the overlay survives until the fade completes and that a second click during the fade causes no extra switch.